The new request, driver-queue and settings forms all need the same small jobs: find the next free record code, check that typed input is a number, get today's date in the Persian calendar, and show a Farsi error box. Without one shared place for these, each form would repeat its own version and they would drift apart.

The static class in namespace ajans currently holds only shared state: the form-shown flags, a Timer, and txtTimeNow. I am adding four static helpers there because the new forms already reach for static_variables. The first, next_code, takes the DataSet from a MAX query and returns MAX plus one. On an empty table the MAX cell comes back as DBNull, and that case must yield "1" rather than throw. I widen through Convert.ToInt64 so large codes do not overflow. The second, is_number, wraps long.TryParse. The request form uses it to send "0" instead of a bad customer ID. The check-in path uses it to refuse non-numeric driver codes before any query runs.

The third, today, formats the PersianCalendar year, month and day as yyyy/MM/dd with zero padding. Because records probably get compared or sorted by this string, the padding matters. The fourth, message, calls FarsiMessage.ShowMessageBox with the title "پیغام" and MsgIcon.Error. To support these helpers the file needs new using lines for System, System.Globalization and FarsiMsgBox. Tests should cover a DBNull MAX returning "1", "7" returning "8", is_number rejecting an empty string and letters, and today's format for a single-digit month.